On the time-domain and frequency-domain tabs of the live tile view, each panel appears in its compact widget form and not in its full page layout. Users lose the toolbar and side column even though the tab gives the panel the whole page. Both tabs should show their panels in full layout so that all the controls are available where the space allows.

Today the constructor creates the TimeDomainPanel inline inside the AddPanel call, so there is no reference to it afterward. The FrequencyDomainPanel is already stored in m_frequencyDomainPanel. Neither panel is told which presentation to use, so both probably fall back to their default compact, widget-style presentation. That default suits embedding in a tile but not a dedicated tab. The panels offer ShowAsFull, which switches to the full layout with the toolbar and side column. The fix is to keep a local reference to the time-domain panel and call ShowAsFull on both panels once they are added.

I use a local variable for the time-domain panel and do not add another field, because nothing else in this class needs it after construction. I call ShowAsFull after AddPanel, not before. That way any layout or docking that AddPanel applies is already done when the panel rebuilds itself. I still need to check that ShowAsFull can run more than once, and that it does not depend on a file already being selected, since m_wavFileSelected may be empty at this point. A test should confirm that both tabs open with the toolbar and side column visible.